When a figure's model finishes loading, it appears under the root and gets its controller, but it has no action player wired up. So the figure cannot play animations. Loaded figures should come up ready to animate, driven by their controller, using the model's ID.

Today LoadModelCallBack places the model under the root and gives GoCloth a BoxCollider if it lacks one. It then calls AddScript(GoBase), builds the weapon when Vo.weaponUrl is set, and tells the vo's callback. Nothing attaches an ActionMgr to the cloth object, and the Controller never receives one through its ACTControler. So nothing is there to drive animations. I reuse an existing ActionMgr on GoCloth if there is one and add one only if it is missing, the same way the collider is handled, so a prefab that already carries one is not duplicated.

The hookup has to come after AddScript, because Controller probably only exists once that runs. I guard it with a null check, since some figure types may not get a controller. InitAnimation takes Vo.ModelID, falling back to an empty string when the ID is null. A test should check three things: the loaded model has exactly one ActionMgr, the Controller's ACTControler points to it, and a null ModelID does not throw.